The video tile in 054 cannot offer a camera's own encoder commands. The camera entity exposes no list of the extra commands its encoder supports, and no way to send one of them. The viewer also cannot find out which Directory the proxy is connected to, so it cannot pick the network options kept for that Directory. Both are needed for the tile menu and the viewer to work.

The camera entity interface already exposes PTZ calls such as StopPresetTour and the Lens property, but it has nothing about encoder-specific commands. The tile's encoder commands menu needs two things: the commands the encoder supports beyond the standard ones, each with an id and the resource name of its text, and a way to launch one by its id. I'll add a read-only enumerable of command infos and a LaunchEncoderCommand(uint). The enumerable is documented as empty when there are none, not null, so the menu can just iterate it. The info type is a new small interface with CommandIdentifier and CommandNameResourceIdentifier.

IDatastoreProxy already exposes ApplicationGuid, probably in another part of the partial interface. The viewer also needs the Directory's id, so I'll add a DirectoryGuid Guid property next to it. Every implementation has to follow. The fake camera in the client library tests returns an empty array and a no-op launch, and the fake proxy returns Guid.Empty. A test should check that a camera with no extra commands gives an empty sequence.